The response factories and the success check on the shared logic response types have unclear names. Every caller in this attachment and thought-file logic, and in other logic classes, has to guess whether a call builds a success result, builds an error result, or asks whether an earlier step worked. This makes early exits and error paths hard to review, and mistakes easy to miss. I want these members to carry names that say what they do, with every caller updated to match. Behaviour must not change: the same results, errors and messages as today.

In this file, each public method returns a `LogicResponse<T>` result. The first method returns early with a no-argument factory when a flag on `brain.___xxxx__xx___xx_____x_x` is false. It then looks up a thought and checks the outcome with `__xxx___x_xx_xx_____xx_()`. It goes on to check that `filePath` exists, and at the end falls through to an error result built from a null `List<string>`. The second method moves, copies or relocates an attachment. It returns error results from several `IOException` handlers and from a general `Exception` handler that passes `e.Message`. Nothing in these methods is wrong in behaviour. The trouble is that none of the three names says whether it means success, error, or a query.

So I am giving them names that say what they do: `CreateSuccessResponse`, `CreateErrorResponse` and `Succeeded`. The rest of the code already uses plain names next to them, such as `Thought`, `Errors` and `Thoughts` on result objects and `LogicBasicResponse` as a type. That suggests descriptive names are the intended style for this API. Sibling factories on `LogicGenericResponse` and `LogicBasicResponse` get the same treatment elsewhere, as `CreateSuccessWithItem` and `CreateSuccessWithData`.

One option is to keep the old members as forwarding aliases and move callers over gradually. I prefer a clean rename. With aliases there would be two spellings for the same operation, and the unclear one would keep getting copied. A hard rename also makes the compiler flag every call site I miss. The cost is that every caller must be updated together. That means the other logic classes and the sync code that uses `LogicBasicResponse`, plus probably more places I still need to search for.

The error factory has several overloads, and I have to keep each call on the same one. One takes an enum-like status value plus a string, used after the thought lookup fails. One takes a `string[]` with a single message. One takes a `List<string>` that is explicitly `null`. The `(System.Collections.Generic.List<string>)null` cast exists to pick an overload, so it must survive the rename unchanged. Otherwise the call becomes ambiguous and does not compile. The message arguments, including the encoded string literals passed through `___x___x____xxx_xxxxx__x`, stay exactly as they are. The log calls and their numeric codes (3737, 3748, 3757, 3806) stay as they are too. The `Debugger.IsAttached` rethrows also keep their current position.

The early-return branches deserve a look. When the brain flag is false, the method reports success with no payload, not an error. After the rename, that path must still build the no-argument success response and not drift to an error. The same applies to the thought check, which is negated with `!`. It must keep the same sense after becoming `Succeeded()`, so that a failed lookup still leads to the error result and a good one carries on to read `thoughtResult.Thought`.

The tests should pin down that behaviour is the same across the rename. A disabled brain should give a response that reports success. A missing `filePath` should give an error response with one message. A failed thought lookup should give the error carrying the same status value as before. The null-list fallthrough should still report failure. On the response types themselves, a test should confirm that a success response reports true from `Succeeded()` and an error response reports false. Once everything builds, a search for the old member names should find nothing left, which shows no caller was missed.